When blur is on and the blur mode changes, the other cameras it hid stay off for good once blur is turned off. Every camera that blur disables should come back when blur is disabled, however many times the blur state is refreshed in between.

At present `RefreshOtherCamera` clears `_otherCameras` every time it runs with `_blur.enabled`. It then walks `Camera.allCameras`, records the non-main cameras and disables them. If it runs a second time while blur is still on, for example after a mode change, the cameras from the first pass are already disabled. They are probably not returned by `Camera.allCameras` or not enabled any more, so they are not listed again. Clearing the list up front therefore forgets them, and the disabling branch only ever restores what is left in the list.

I could try to re-scan disabled cameras, but that would risk enabling cameras that something else turned off. Instead I will stop clearing the list on the enable path and let it accumulate. Then I clear it only after the disable branch has re-enabled every entry. A repeat refresh should not record the same camera twice, since the loop only picks up enabled cameras; I need to confirm that the loop really checks this. A test should turn blur on, refresh again, turn blur off, and then assert that each other camera is enabled and the list is empty.